When two mode look-ups run at the same time against the same device, for example a Tiger being constructed while another one for the same address is still resolving, they do not each reliably come back with a mode. Overlapping look-ups of one device should each finish on their own and report a mode, which is Unknown when the device does not answer.

GetIEDMode builds the FTP communication handle from the device id alone, "IEDModeResolver {0}". Two resolutions for the same id that overlap therefore ask CommunicationManager for a communication under the same handle. I still need to check what the manager does with a handle that is already in use, but it probably shares, rejects or tears down the first caller's connection, so one look-up interferes with the other. The simplest fix is to make every handle unique by appending a Guid.NewGuid() after the id. The id stays readable in the handle, and nothing else has to know the handle's format. Serialising look-ups per id would also avoid the clash, but it would make a second caller wait out a silent device's full timeout.

For the test, I start a TcpListener on loopback port 21 that accepts connections and never replies. It sets ReuseAddress so it can rebind even if the port is lingering from an earlier test. One Tiger("127.0.0.1") is constructed on a background thread, and a second is constructed on the main thread about a second later, while the first is still inside its look-up. Both must end with IEDMode.Unknown. The listener is stopped in a finally block so it does not leak into other tests.